In v-mode, a class holding an empty string alongside single characters, such as `[\q{}a]` against "a", matches the empty string instead of "a". JavaScript matches the longest alternative first, so this should return "a" to match JavaScript's results.

When EcmaRegexParser lowers a class with strings into an alternation, it sorts a copy of `value.Strings`, `ordered`, by descending length and adds the set node for single characters after the loop. But the loop adds an Empty node the moment it meets a zero-length string. Since the empty string sorts last among the strings but the loop runs before the set is appended, Empty sits ahead of the character set. The alternation is ordered, so at a position where "a" could match, the empty branch wins first and "a" is never consumed.

I keep the descending sort and have the loop skip zero-length strings. After the set node, I append Empty only if the last entry of `ordered` has length zero. Moving the sort alone wouldn't work, because the set is not part of `ordered`. I still need to confirm that `ordered` can't be empty on this path before indexing `[^1]`. The comment above the sort needs updating to describe the new order. The test should pin down that `[\q{}a]` with flag "v" on "a" yields "a", not an empty match.